The comments above the currentFileId and autoFileId validation in SavePageInfo claim that quick (-1) and auto (-2) file IDs are allowed. Those hardcoded values don't reflect the checks, which compare against a named constant, and they can mislead maintainers. The comments should describe only what the code checks.

When the save page info is read back, currentFileId and autoFileId are validated against SaveInfoList.AUTO_SAVE_FILE_ID as the lower bound. currentFileId is also capped at int.MaxValue, and autoFileId at scheme.savePageCount, along with a range check on autoDataIndex. The comments above both checks hardcode "quick:-1, auto:-2" as accepted values. The checks never use those literals. It relies on the constant, so the real lower bound is whatever AUTO_SAVE_FILE_ID holds, and whether the quick and auto IDs really are -1 and -2 still needs a look in SaveInfoList. If they drift, the comment lies.

I'm only trimming that parenthetical from both comments and keeping the rest of each, including the explanation that out-of-range values fall back to the first page or invalidate dataIndex. The conditions themselves stay the same, so behavior doesn't change and no test is needed.